The SDK model classes under Agility.Sdk.Model.Activities, WorkSummary among them, still point at the core model through the Server.Core.Model namespace. The core model types are now reached as DalsaTix.Core.Model, so these references need to follow. WorkSummary's ICoreModelConvertible declaration, its two conversion methods and the TimePeriod values it builds should all resolve against DalsaTix.Core.Model. Conversion behaviour must not change. Null time periods are still skipped, counts are still copied, and a null source is still rejected. The SDK library depends on these types, so it has to build against the core library under its current namespace.

WorkSummary implements ICoreModelConvertible<Server.Core.Model.Activities.WorkSummary>. ConvertToCoreModel builds a core WorkSummary. For each time period that is not null (WorkingTime, Debits, Credits, IndividualWorkload, CombinedWorkload, TimeSpentOnActivities) it creates a new Server.Core.Model.TimePeriod and then immediately overwrites it with the result of that period's own ConvertToCoreModel. The integer counts are copied as they are. ConvertFromCoreModel takes a Server.Core.Model.Activities.WorkSummary and validates it for null before assigning anything.

The reason for the change is a namespace move, not a bug in the logic. The core types now live under DalsaTix.Core.Model, so every fully qualified Server.Core.Model reference in this class has to point there. That covers the generic argument on the interface, the return type and local of ConvertToCoreModel, each TimePeriod construction, and the parameter of ConvertFromCoreModel.

I could add a using alias or a using directive and drop the qualification, but I'm keeping the fully qualified names. The SDK has its own WorkSummary and probably its own TimePeriod in scope, so an unqualified name would clash. The neighbouring classes use the same explicit style: WorkQueueOverviewData, CustomService, CustomServiceData, CustomServiceGroupIdentity and CustomServiceIdentity. I'll update those the same way so that the ICoreModelConvertible type arguments stay consistent across the SDK. Other files outside these probably also refer to Server.Core.Model, and I still need to search the project for any I miss.

I'm deliberately not touching behaviour. The redundant TimePeriod allocation before each overwrite looks wasteful, but it has no effect on the result, and removing it would mix a cleanup into a pure rename. The DataContract name and namespace attributes stay exactly as they are, so the serialized contract for clients is unchanged. I'm also leaving all the comments about null handling alone.

Edge cases stay as they were. A null period on the SDK object leaves the core property at whatever the core constructor assigns. Zero counts are copied as zero. Passing null to ConvertFromCoreModel still throws through ArgumentValidator.ValidateForNotNull before any assignment. The only risk is that a DalsaTix.Core.Model type has a different shape from the old one, for example a missing TimePeriod or a renamed property. If so, compilation will fail, and I'll need to check the core assembly for that.

A test should round-trip a WorkSummary through ConvertToCoreModel and ConvertFromCoreModel, with every time period set and with each one null, and assert that the counts and periods come back intact. It should also confirm that ConvertFromCoreModel(null) throws. A compile-level check that WorkSummary satisfies ICoreModelConvertible<DalsaTix.Core.Model.Activities.WorkSummary> pins down the interface binding.